Starting the program through the shared start routine never reads the saved settings. Anything that relies on them, such as Strumenti > copia di sicurezza, probably runs with missing values. The settings should be loaded as part of starting up, so every feature behaves as it does in normal use.

`AvvioInizializzato` finds the main window, falling back to `FinestraPrincipale` when none is passed. It returns early if that window is already in `mInizializzate`, and otherwise records it. It then opens `uiVistaPanel`, selects it in `uiMainPanel` and goes on to Init. Nothing on this path calls `Manager.CFGManager.caricaImpostazioni`. A window started this way therefore probably has no configuration loaded. The database backup is the likely place where that shows, although I still need to check exactly which values it reads.

I could load the settings lazily inside the backup command. But other commands probably depend on the same settings, so loading them once at start is the sounder fix. I put the call after the `Contains` guard and before the panel work, so it runs once per window and ahead of anything that might use the settings. The settings are probably global, so a second main window reloads them; I expect that to be harmless. I also reword the summary to say the settings are read first. The test should run Backup, choose a folder and answer OK. It should then expect only "Backup terminato con successo!", a single file matching `CopiaDB_` plus date and time with a `.bak` extension, and a file length greater than zero.